The cost roll-over form has to save the user's chosen warehouses as a ready-made SQL list. Another query later drops that list straight into its own SQL. Today nothing builds this list correctly. Warehouse codes that contain an apostrophe break the stored text. When item cost is not managed by warehouses, the list must instead be the single entry for all warehouses. The saved list must work on both supported database types and come out clean when codes are blank or the list is empty.

The stored value goes through two SQL parsings. First it sits inside a string literal of the UPDATE that writes the column. After that UPDATE runs, the column itself must hold a valid list of literals, such as N'O''K', that a later query can use directly. So each warehouse code has to be escaped twice. I plan to call the existing EscapeSqlValue helper twice rather than add new quoting logic. That helper probably doubles single quotes, which I should confirm. Each entry is then wrapped in doubled quotes with the national prefix, so O'K becomes N''O''''K''. The prefix follows ConnectionHolder.DbType: "N" for MSSQL and "n" for anything else.

When ItemCostingRestorationManager.IsItemCostManagedByWarehouses is false, the passed list is ignored and the result is the single entry N''ALL''. Otherwise I walk the list and skip null or empty codes. Only entries after the first get a leading ", ". I use a first-entry flag instead of joining and trimming, so skipped blanks never leave stray commas. An empty list, or one where every entry is skipped, gives an empty string. The code that builds the UPDATE then needs to call this and handle that empty case, and that caller still needs a look.

A test should check that O'K turns into N''O''''K'', and that two codes are joined with ", " and no trailing separator. Leading and interspersed blank entries should be dropped without extra commas. An empty list should give an empty string. A non-MSSQL connection should use the lowercase prefix. When cost is not managed by warehouses, the result should be N''ALL'' whatever list is passed in.